In the method that applies the per-core ratio boost, one local variable is named as if it held the ratio offset. It actually holds each core's current value (ActiveValue) from the tuning control. The real offset is a separate byte read at the start of the method. Because the two names point different ways, a reader can easily think the wrong quantity is being added to the default ratio. Please rename it to match what it holds. The method's behaviour, what it writes to each core and what it logs must not change.

The method reads one unsigned byte, b[0], into setRatioDefaultOffset. The comment above it explains that this byte is an offset of 0 to 255 that is added to every core's default ratio. The method then declares a decimal called ratioOffset and a decimal called defaultValue. Ten blocks follow, labelled C1 to C10, covering tuning-control Ids 29, 30, 31, 32, 42, 43, 96, 97, 107 and 108. Each block that finds its control sets ratioOffset to the control's ActiveValue and defaultValue to its DefaultValue. It then calls DoubleCheck(id, defaultValue + setRatioDefaultOffset, GlobalOCModel) and DCHU.SetCoreRatio(id, (int)(defaultValue + setRatioDefaultOffset)).

The problem is only the name. ratioOffset never holds an offset. It holds the control's current active ratio, and the value actually added to the default is setRatioDefaultOffset. Anyone reading ratioOffset next to defaultValue would likely assume the target is defaultValue + ratioOffset. That is not what the method computes. The confusion is strongest exactly where the code is sensitive, because these calls write CPU core ratios.

I am renaming the variable to activeValue so it lines up with the property it is copied from, in the same way that defaultValue lines up with DefaultValue. I considered removing the variable, since none of the calls that set a ratio read it. However, the log lines inside each block sit between those calls, and they may read it to report the value that was active before. I have not confirmed that either way, so removing it could change what the log says. Renaming keeps every read and write in place. I could also cache each Find result in a local instead of searching three times, but that is a separate change and does not belong in a rename.

Every occurrence has to change together: the declaration, the ten assignments, and any reads in the log-building code between the blocks. Because the old name disappears, the compiler will flag any spot I miss, which makes this low risk. The same clean-up also renames the byte-array locals in the settings setters. Those locals were called RatioCPU even in methods that write power limits, voltages and flags, and they become buffer. A region label that did not match its voltage code is corrected too. None of this touches offsets, lengths or the values written.

There are no new edge cases, because the arithmetic stays the same. defaultValue + setRatioDefaultOffset still mixes decimal and int, and the (int) cast still drops any fractional part before SetCoreRatio. A control that is missing is still skipped, and its core still gets the "null" entry the comment describes. defaultValue and activeValue are still carried over from the previous block. That only matters if something reads them in a block whose control was not found, and this rename does not change that.

A test should fix the behaviour in place so that the rename is provably behaviour-neutral. Given a GlobalOCModel with a chosen subset of the ten Ids, each with known DefaultValue and ActiveValue, and a chosen b[0], SetCoreRatio should receive exactly (int)(DefaultValue + b[0]) for each Id that is present and should not be called for the missing ones. DoubleCheck should receive the same sum as a decimal. The log text written at the end should be identical before and after, with one line per core.